The Kelas class has empty Insert, Update and Delete overrides, so none of its write operations reach the database. Saving, editing or deleting a class record from the UI silently does nothing. Each operation should call its matching Kelas stored procedure, report success or failure through its Boolean result, and log any database error the way the rest of the data layer does.

Today Insert, Update and Delete in Kelas are empty bodies. Update holds only a blank line. They run no SQL and return the default False. The other files in this change fill in Instansi the same way, and I want Kelas to match. The three operations differ only in the procedure name and in whether the non-key fields go along. Delete needs only @kdkelas. Insert and Update also send @nmkelas, @aktif, @markup, @markuplg and @kdkelasrm. So I write one private Execute helper that takes the procedure name and an allFields flag, rather than three copies of the command setup.

The helper opens _mainConnection, runs ExecuteNonQuery and returns True. On an exception it publishes through ExceptionManager and falls through, so the result is False. The Finally block closes the connection and disposes the command. The spfm_Kelas_Insert, spfm_Kelas_Update and spfm_Kelas_Delete procedures and their parameter names still need a check against the database. Tests should pin down that Delete sends only the key, and that a failing procedure returns False and leaves the connection closed.